When a quiz answer is wrong, the resolution screen shows "INCORRECT !" but blanks the message line. For questions that must be answered correctly, players need to see the extra explanation on a wrong answer too, just as they see the points on a correct one.

Right now the resolution screen switch treats the two outcomes unevenly. In the Correct case it writes the incoming score string into FinalScoreText. In the Incorrect case it sets FinalScoreText to an empty string, so whatever message the caller passes in is dropped. Both cases hide the DoneButton. The old comment even describes this asymmetry as the intended behaviour. That no longer fits: for a question that must be answered right, the useful text is the extra info, and the player needs it most after getting it wrong.

The simplest fix is to make Incorrect write the passed string just like Correct, and to update the comment so it says both outcomes show the caller's message. I am not adding a separate field or parameter for the extra info, because the existing string already carries it. One thing still needs a look: callers that currently pass points on a wrong answer would now have those points shown, so each call site should send an empty string or the info text as appropriate. A test should check that an Incorrect resolution displays the supplied message, and that Correct behaves as before.